In the two helpers that find the bounding corners of the children on the fixedPoint canvas, the working Point is named "element". That reads as if it held a UI element, yet it holds a computed coordinate: the top-left of each child in one helper and the bottom-right in the other. Rename it so the code says what it holds, with no change in behaviour.

Both findLTInFixedPoint and the LR helper loop over fixedPoint.Children, each child a FrameworkElement. They load a scratch Point from Canvas.GetLeft/GetTop, adding child.Width/Height in the LR case. Then they take a running minimum or maximum against LT or LR, which start at Double.MaxValue and Double.MinValue. The scratch Point is called "element" while the loop variable is "child", a FrameworkElement. A reader can easily take "element" for the visual rather than the corner position computed from it, so I want a name that says it is a coordinate. "corner" fits both helpers: in one it is the child's top-left, in the other its bottom-right.

This is a pure rename inside two private methods. It touches only a local variable, so nothing outside these methods is affected and no callers change. I keep the comparisons and updates exactly as they are. The existing comments about needing at least one child and needing explicit Width/Height, since NaN spreads into the overlay size, stay as they are. I also leave the tab-indented declaration line in the LR helper as it is, so the edit stays a rename only. No new test is needed. Any existing behaviour around the overlay bounds should still pass, and compiling and checking that the overlay still sizes the same is enough.